The staging entry point's named arguments no longer say what they carry. The sally flag is called `generalBound`, the duel settings `duel`, and the tournament arena `battleScene`. The authored or requested scene goes by `encounter` in the duel path and `requestScene` in the tournament path. Anyone reading the siege, duel and tournament staging calls has to trace each one back to learn what it means, and the comment about sallies names the flag wrongly. The names should be clear and consistent across the callers, with no change in what gets staged.

Every staging path ends in `StageLive`, which takes a long list of named arguments. In the siege path, a sally is recognised when `SalliesOut` holds for the player's side. `sallyOut2` is then non-null, and the code passes `generalBound:sallyOut2!=null`, while the comment above the call says `generalBound` is false without a sally. The duel path passes `encounter:AddOnEncounters.Request(encounter)` and `duel:DuelTermsOf(live)`. The tournament path passes `battleScene:` for the arena pair and `requestScene:arena.Authored`. The values are right; the names are not. `generalBound` says nothing about sallying out. The scene passed in has two names depending on the caller. `duel` could mean the duel itself rather than its terms.

I am renaming the parameters in `StageLive` and updating every caller in the same step. The sally flag becomes `sallyOut`, the duel argument `duelTerms`, and the tournament's arena pair `arena`. Both scene arguments become `encounterScene`, so the duel and tournament callers use one name for it. I could instead leave the parameters alone and add comments at each call, but that leaves the next caller facing the same puzzle. Named arguments make the compiler find every call site, so a caller I miss fails to build rather than binding the wrong way. Each expression stays the same: the sally flag is still `sallyOut2!=null`, the duel terms still come from `DuelTermsOf(live)`, and the scene is still `AddOnEncounters.Request(encounter)` or `arena.Authored`. The siege path has a local `sallyOut` settings object next to the new `sallyOut:` boolean argument. That reads oddly, but the two don't clash, and the comment now names the flag correctly. The tournament file's using lines also need adjusting: `CommanderTactics` becomes a static import and `JalleDex.Core.Mapping` is added.

The rest of the project still needs a search for any other `StageLive` callers. The existing staging tests should pass unchanged. They should show that a sally stages with the sally's own troops and infantry percentage and the flag set, that a plain siege stages with the flag clear, and that duel and tournament stagings still receive their terms, arena and scene.